Two things in the SQL editor's member list need fixing. After `WHERE`, a table's columns should come first in the table's own order, with system columns such as `ctid` after them. Pressing F5 while the list is open should run the document, close the list and leave focus in the editor.

The member list test already checks which names appear after a join. It says nothing about order in a `WHERE` clause or about what F5 does while the list is open. Ordering is probably alphabetical or mixed today, so `ctid` can sit ahead of `id` and `note`. The fix is to group user columns in their defined order ahead of the system columns, not to sort by name. F5 probably goes to the popup, or runs the document but leaves the list open, or leaves focus on the list. The key handling has to let F5 reach the run command, hide the list and give focus back to the editor.

In the test, `SELECT * FROM mytable WHERE |` should start with id and note, with note before ctid. I raise F5 through the editor's protected OnKeyDown, found on Control by reflection, because the test cannot call that method directly. After `DoEvents`, the test checks that `MemberList` is hidden and that the editor still has focus.